Three things go wrong in everyday use. Picking a laytime in the port tree changes the selection, but the tab keeps showing, and printing, the previous laytime. Contract lists opened from the freight statements (PB, Master) or the hire statements (charter type only) either list the wrong kind of contract or list nothing, because they search by a charter side that no stored contract holds. The departure record window shows no row for the port stay, and the idle and work hours typed there never reach the port's idle and work days. All three should behave as users expect.

Start with the laytime tab. The SelectedLaytime setter stores the pick and records the page mode for its port, but it never touches CurrentLaytime. CurrentLaytime is what the tab shows and what print reads, so choosing Qingdao in the tree still prints the earlier laytime. The fix is to set CurrentLaytime = value inside the setter. I'd rather do it there than in each caller, because every caller that sets the selection goes through the setter. The existing laytime test already selects Laytimes[1], so I'll assert right after that line that CurrentLaytime is the same object.

The contract list has two problems. KindOf(ContractType) turns the alternate names into VC or TC, but PB and Master fall through to the default arm and come back unchanged. Those lists then filter on a kind that no row carries. Both belong to the voyage side, since the related freight statement takes a voyage charter. The second problem is in Matches: it rejects any contract whose CharterType differs from the searched one. The hire statements search with a charter type and no contract type, and the freight statements pass sides such as Owner or Pooling. Stored contracts probably never hold a side, so those searches come back empty.

I won't compare charter types per contract. Instead I'll turn the searched charter type into a kind, in a second KindOf overload, and use it only when no contract type is given. TimeCharter, Time, Demise and Bareboat map to TC. VoyageCharter and Voyage map to VC. Anything else maps to null, which filters nothing. When a contract type is given it wins, so HirePurchase with Bareboat or Freight with TimeCharter still selects by the contract type. The CharterType check in Matches goes away and its doc comment has to change with it. I considered making the side match loosely inside Matches, but the kind filter already runs after ToItem, so adding the charter side there is the smallest change.

The test becomes a table of (contract type or null, charter type or null, expected kinds). It should cover the old cases, PB and Master, a conflicting pair where the contract type decides, a charter type alone, and Pooling alone, which must return both contracts. The list order isn't fixed, so I'll order the returned kinds with TC first before comparing.

In the departure record, Initialize loads supplies and ROB bunkers but never sets IdleHour or WorkHour from the port. FixRecord stores only the supplies, so hours typed in the port stay grid are lost. Initialize should set both to the port's durations times 24, and a valid FixRecord should write them back divided by 24. The grids also need a row source. I'll expose Rows as the record itself when PortItem is set and as empty otherwise, so an uninitialized window shows nothing. IdleDuration and WorkDuration are nullable, so a port without them just carries null through, and I'll leave it at that.

The new test sets idle to 0.5 day and an arrival, then initializes, expects exactly one row and IdleHour of 12. It enters 36 work hours, sets the departure, fixes and saves. On reopening it expects 1.5 days of work and 0.5 of idle, checked to six places. The view bindings for the grids probably need pointing at Rows, which I still need to look at.